Two online problems need fixing. First, when I join a room where others are already playing, they see my car in default paint with blank plates. My saved body colour and my plate and front texts only show on my own screen. Everyone in the room should see my car as I saved it. Second, picking a weather in the menu is not remembered. The room name shows one weather while the sky or a later offline map follows an older stored value. The weather I last chose should drive my room's sky and weather name, and also the sky offline.

Weather first. On the network manager, SetWeatherNumper only assigns WeatherNumber. The weather test shows GetWeather, on both the manager and UnistormScript, reading the "weather" key in PlayerPrefs. The old test wrote that key directly to get each name. So a choice made through the menu setter reaches WeatherNumber but never the stored key. Anything that reads the key, including the offline sky on a freshly loaded map, keeps using whatever value was stored earlier. That is the split the task describes: the room follows one value and the sky or name follows another.

The smallest fix that keeps one source of truth is to have SetWeatherNumper also write the "weather" key whenever it stores the number. Another option is to make every reader use WeatherNumber instead. But the key is also what lets the choice survive a scene load, and the offline path clearly depends on it. Writing it in the setter keeps current readers correct and makes the menu choice the "last choice" in every sense. I should check that nothing else writes the key behind the setter's back. I also need to confirm that SetWeatherNumper is the path the menu actually uses.

The test then changes from planting PlayerPrefs values to calling net.SetWeatherNumper. It covers three cases. After creating "Night", the room's "W" property reads "2" and net.GetWeather returns "ليل". Looping the setter over 0–4 gives matching names from both GetWeather calls. The offline check is the important one. The last setter call was 2 before joining "Rain". After loading 3_T_mapCity and turning the sky on, the sky must reflect that choice, giving (23, 0.3, 6). Before, the test forced the key to 1 and expected (23, 0.3, 3). The test's own data also pins down a few edge cases. A SetCloud code outside 1–4, such as 7, leaves the sky as it was. A joining player uses the owner's "W" rather than its own choice, since "Rain" shows (10, 1.2, 3) even though the local choice was 2.

Paint and plates next. The joiner's own car reads its colour from ColorSaveData under the car name and its texts under the car name plus "Text". But the copies other clients hold for that player are created without this data. So people already in the room keep defaults. The joiner has to publish its look, and every client has to apply it to the copy owned by that player. That must also work when the copy is created after the data arrives, or before it. Whether this goes through player properties or a buffered RPC, and where ColorPickerTester and CarTexts apply it, still needs a careful look. A buffered or property-based route covers late creation, which a plain one-off call would not.

For a test, I save a colour of (0.2, 0.4, 0.6) with known plate values: rear number "123" and front text "FAST". I then join a listed room hosted by "Sara" and build Sara's-side copy of my PlayerV with PhotonNetwork.CopyFor. After about 2.5 seconds, the copy's CarBodyMehs material colour (ignoring alpha) must equal the saved RGB. Its CarTexts rearCarNumberEN and FrontText must read "123" and "FAST".

Both tests also assert that Host.Exceptions stays empty. A copy applying the look before its components are ready should not throw.